The payment code behind the exam registration page is hard to read because its local variable names are misleading or meaningless. The string that labels the payment channel is called `utr1`, as if it were a second reference number. The field holding the mobile number is `fformno`, and the one holding the category is `fexamt`. The gateway key is named unclearly, a result DataSet is `dsssssss`, and "secret" is misspelled. Please give these names that say what they hold, so anyone maintaining the ICICI, RPP and Emitra flows can follow them. Behaviour must stay exactly the same.

Three handlers call `UpdateBankRefNo` with the form number, an empty `utr`, and a string that names the payment channel: "Payment Gateway ICICI", "Payment Gateway RPP" or "Emitra". Each time that third argument sits in a local called `utr1`. Next to `utr`, which really is the bank reference number read back from the result, this suggests a second reference. I'll call it `paymentMode` in all three places: `btnpayfeeicici_Click`, `FillDetail` and `btnemitra_Click`. The value passed stays the same, and so does the redundant `.ToString()` call.

In the ICICI handler the problem is worse, because two names point at the wrong data. `fformno` is set from `lblmobile.Text`, and `fexamt` is set from `lblcategpry.Text`. Anyone reading the optional-fields string would think a form number and an exam amount are being sent. I'll rename them `fmobileno` and `fcategory`, matching their sources. I won't rename the other `f`-prefixed locals such as `futr`, `fappln` and `fstype`, because their names aren't misleading. The key string passed to every `encryptFile` call gets a name that plainly says it is the ICICI key. Its value stays the same.

The label control `lblcategpry` is misspelled too, but it is a control ID, so the markup and designer file probably declare it. Renaming it would reach outside this code file, so I'll leave it alone. The same goes for `lblformno`, `lblmobile` and the other label IDs.

In the Emitra response branch, the DataSet returned by `insert_Transaction_Emitra` is called `dsssssss`, and the redirect target built from `RPAGE` is `fat`. I'll rename them `dsinsert` and `page`. Lowercase `page` doesn't clash with the inherited `Page` property, because C# is case-sensitive. It also doesn't shadow anything else in that block, though I'll check for a `page` local elsewhere in the same method before building. In the encryption helper, `secrectData` becomes `secretData`. All of these are locals, and none is referenced outside its own method, so no other file needs to change.

The main risk in a rename like this is swapping the order of the pipe-delimited fields, or mixing up which variable goes where in the ICICI query strings. The gateway parses those positions, so the sequence of mandatory fields (`utr`, `futr`, `ftxamt2`, `fsname`) and optional fields (`fstype`, mobile, date, the literal "9|ICICI", category, `fform_refno`) must stay the same. The same holds for both `URLpath` and `link`. `URLpath` is built but only `link` is redirected to, so `URLpath` is probably leftover. Removing it would change more than names, so I'll leave it in place. I also need every `encryptFile` call to take the renamed key variable, with none still pointing at the old identifier. The compiler will catch a missed reference, but it won't catch two same-typed strings trading places. I'll check those by eye.

A useful test is to capture the redirect URL from `btnpayfeeicici_Click`, using fixed label values, a fixed `ViewState["date"]` and a stubbed `UpdateBankRefNo`. That output should match byte for byte before and after the rename. Because the encryption is deterministic for a given key and input, identical input strings give identical ciphertext. For the Emitra path, I'd confirm that a SUCCESS response with a returned `RPAGE` still redirects to that page with the encoded `Form_No`.